The upsync job queue's basic promises are not pinned down by any test. Jobs should start in the order they were queued. They should run on background worker threads, no more of them than the queue's MaxThreads. A job that is already queued or still active should not be queued a second time, but once it has been removed from the active list it should be able to run again. Without a test, a regression in ordering, threading or duplicate handling would go unnoticed, and the service depends on all three.

The queue tests already cover error truncation and similar cases through the Queue() helper and CountingJob. Nothing exercises ordering, the worker threads, or what QueueItem does with a job it already holds. I want one test that shows all of this together. It needs a first job that blocks inside OnStarted on a ManualResetEventSlim, so the other jobs pile up behind it. While they wait, the test re-queues one of the pending jobs ("b"), then releases the first job. The OnCompleted handler calls RemoveActive and signals a CountdownEvent of 5. Four jobs are distinct, so the countdown must not complete within a few seconds. If it does, the duplicate ran.

Next, "b" is queued again after it has left the active list, and now the countdown should reach zero. That shows the duplicate guard keys on active membership and does not permanently reject a job. The recorded start order should be first, a, b, c, b. The blocking wait is registered ahead of the recording handler, so "first" is only recorded after release. The order assertion therefore relies on the queue dispatching strictly in queue order. I still need to check how MaxThreads and the dispatcher behave before trusting that.

The handlers fire on worker threads, so the test locks the shared lists while adding to them. It also needs System.Collections.Generic and System.Linq for the lists and Distinct. Beyond the order, the test should check two things: every thread that ran a job is a background thread, and the number of distinct threads does not exceed Queue().MaxThreads.